After `Validate(model, expression, out error)` runs on an expression, that expression keeps the validation behaviour. When the same parsed expression is later evaluated against other models, empty collections are padded as if they were being validated. Then `Tags contains 0` or `Tags/any()` can match a model whose list is empty. Validation should leave the expression exactly as it found it. This applies to both the string-expression validator and the OData validator.

Today `Validate` attaches two lambdas straight onto `expression.PropertyNotFound` and `expression.PropertyFound`, then calls `Evaluate(model)`. Those handlers are never removed; the comment there even says they stay attached after the method returns. The `PropertyFound` handler pads non-string `IEnumerable` values, so every later `Evaluate` on that expression object runs the padding again. Every `Validate` call also adds another pair, so handlers pile up. The same pattern exists in the OData parser's `Validate`, and it needs the same fix.

Anonymous lambdas can't be unsubscribed, so I'll keep the lambdas in typed locals, a `PropertyNotFoundHandler` and a `PropertyHandler`. I'll subscribe them just before evaluation and remove them in a `finally` so an exception during `Evaluate` doesn't leave them attached. I'll also update the comment. The error still comes from the captured `propertyError`, and the last missing field wins, so reporting is unchanged. The test should validate a parsed expression against the padded model. It should then evaluate that same expression against an item with an empty `Tags` list and expect `false` for the strings parser and no match for OData.